Pages that read the Poppins font entries ("Poppins-Medium", "Poppins-Bold", "Poppins-Regular") from the application resources cast them to string, and that fails. The entries hold whatever FontFamilyFor returns instead. The fonts should be readable as strings so that pages using them work.

The app builds its resource dictionary in code. The three Poppins entries currently hold the return value of FontFamilyFor(key, "file.ttf#Face") directly. Pages read these entries with a (string) cast. If FontFamilyFor returns something other than a string, that cast fails at runtime, probably with an invalid cast exception. The styles that set FontFamilyProperty to the literal "Poppins-Medium" are a separate path and I leave them untouched. I need to confirm that FontFamilyFor's return type converts to string, presumably the platform-specific font string.

I could change every page to handle FontFamilyFor's type, or I could store a string at the source. Converting once where each entry is added is the smaller fix and keeps consumers unchanged. A comment there will explain why the cast exists. A test should look up each of the three keys and check that the value is a string that a (string) cast accepts. For Poppins-Bold, whose face suffix differs ("#Poppins-Bold"), the test should check the stored value is whatever the platform's FontFamilyFor gives.